Calling Initialize a second time while the reader is already open fails, but the failure still wipes out the working connection. Later commands and Terminate then use a bad handle. A failed Initialize should leave the existing connection usable, and it should still be possible to terminate it.

Right now Initialize passes the address of a local h to URWI2_Initialize and then copies h into the static hURW whatever rc is. When the device is already held, a second open returns an error, and whatever value ended up in h overwrites the good handle. Every URWI2_ME instance shares hURW, so one failed attempt anywhere breaks reads for all of them. Terminate also passes the bad value, so the real device is never released. I'll store h only when rc == 0 and return rc unchanged, so callers still see the failure code.

I could reset hURW to a sentinel on failure, but that still throws away the live connection, which is the part that matters. Terminate is unchanged in behaviour, but its comment and the field comment both need to say "successful Initialize". The test should open the reader, expect -111 from a second Initialize, and then expect ReadSingleBlock to return 0. After Terminate, the read should return -111 again.